A chunked POST body made of many small chunks, together longer than the header buffer, cannot be read today: the server throws once the buffer fills, even though each chunk is tiny. Such requests should reach the page with the full body intact.

Right now Fill never compacts headerBuffer. It appends after bytesInBuffer, and once the request line, headers and body bytes together reach the buffer's length, the next read throws. For a chunked request, the loop that reads chunk lengths and data keeps calling Fill, and every consumed chunk stays in the buffer. So a body split into small chunks fails once its total passes the header buffer size, although the bytes already copied into the MemoryStream are no longer needed. I don't want a general compaction. The request line and headers before the body may still be referenced, so only the body region should be reused. I'll record bodyStart at the start of chunked reading, reset it to -1 when done, and in Fill, when bodyStart is set and pos has reached bytesInBuffer, rewind both pos and bytesInBuffer to bodyStart.

Rewinding only when everything read so far has been consumed avoids dropping unread bytes. A single chunk that itself exceeds the remaining space probably still throws, and that is acceptable for now. In the test, I'll send 200 chunks of 64 'a' bytes over a raw connection after a short "x=" chunk, then check that Echo returns all 12800 characters. I'll keep the existing single-write chunked case too.